Classes deriving from the shared UI base class cannot raise PropertyChanged themselves, because a C# event can only be invoked by the class that declares it. Computed or manually written properties therefore cannot tell bound WPF views that their values changed. Subclasses need a supported way to send that notification.

The base class declares the public PropertyChanged event but has nothing that raises it. Derived view models can subscribe to the event but cannot fire it. Any property that woven notification does not cover, such as a value derived from other fields, stays silent toward the UI. I will add a protected raiser that takes a [CallerMemberName] string. Called bare from a setter, it reports that property's name, so callers do not hard-code strings that can drift from the real name. System.Runtime.CompilerServices is already imported. The null-conditional invoke keeps the call harmless when nothing is subscribed. The RalveZo.Common.Logging import is probably unused here, so I will drop it, after confirming nothing in the file needs it.

The PropertyChanged weaver probably recognises a method with this name and routes its own notifications through it. I need to check that woven classes still build and notify exactly once per change. A test should check three things. A subclass setter calling the method with no argument raises the event with that property's name. An explicit name passes through unchanged. Calling it with no subscribers does not throw.